When the camera view is rebuilt after a previous layout was loaded, a failure partway through the rebuild leaves the ribbon's page-change guard attached. After that, ribbon page switching stays blocked or misbehaves. The guard should always come off once the rebuild ends, even when it fails.

Right now the code subscribes RibbonPageChangedDuringLoad to actRibbon.SelectedPageChanging. It then calls liveViewModel.ClearCamView, clears pnlBody.Controls and calls InitCamView, and only after those does it unsubscribe. If any of those three steps throws, the unsubscribe never runs. The handler then keeps intercepting page changes for the life of the control. If the block runs again, it probably gets attached a second time as well. The comment says this mirrors the sequence in LoadLayout, so that method probably has the same gap and still needs a look.

I'll wrap the three rebuild calls in try/finally and put the unsubscribe in the finally block. That keeps the subscribe/unsubscribe pairing right where it is. A disposable guard would work too, but it adds machinery for a single use here. Any exception still propagates to the caller, so errors surface as before. A test should make InitCamView or ClearCamView throw and then check that SelectedPageChanging no longer routes to RibbonPageChangedDuringLoad.